Many table metadata methods build a TableDefinition, store it in a temporary local, and return that local on the next line. The extra variable adds noise across the codebase. The methods should return the definition directly, with the table name, columns, indexes, space, type and "dranerel" owner unchanged.

In the distributionqueue metadata method, a TableDefinition is built from TableName, the nine column definitions starting with cDdistrequestnum, the unique distributionqueue1 index, DbSpace.Default, typeof(distributionqueue) and "dranerel". It is assigned to tableDef and returned straight away. The local is never read for anything else, so it is pure ceremony. The same pattern repeats in many sibling definition classes, including distributionhistory, workitemlc, doctype and the x12n835 tables. Some of them use var and some put a blank line before the return. I am folding every one of them into a single return statement.

The setup before the constructor stays as it is, including the IsUnique flag set on the index array. The constructor arguments and their order stay the same too, so behaviour should be identical. No test needs new expectations. The existing schema or metadata checks should still pass and confirm that the column order, indexes, space and owner are unchanged. I should also search for any remaining tableDef-then-return pairs so the cleanup is consistent.